The form-level test helpers live as private members of the FormMain test class: starting the main window, registering the INN test server with misc.test subscribed, looking up group ids, reading the server's high article number, waiting for stored articles and selecting the group, fetching a stored article by subject, and seeding articles. New test classes for PostForm (and probably others) need exactly these steps. Today they would have to copy them. The helpers should be shared by every test class, so that one copy is kept up to date and each new test suite stays short.

Right now FormMainTests declares startMain, addInn, groupId, highMark, showGroup, storedArticle and seed as Private members. Each one only touches shared state: DBOper, a fresh Session against Host and OpenPort, or the FormMain passed in. None of them reads instance fields of the test class, so nothing ties them to FormMainTests. The PostForm tests I'm writing start the main window, select misc.test through addInn(f).Nodes(0), and call highMark() before posting so they can tell which articles are new. Copying those helpers would give two versions that drift apart.

The Support module already holds shared helpers such as the whenShown-style timer code. I'll move the seven members there as Public, with their bodies and doc comments unchanged. A VB Module's members can be called without qualification from any class in the project, so the existing calls in FormMainTests keep compiling once the private copies are deleted. Another option is a base test class that the suites inherit from. I'm not doing that because it adds inheritance just to share stateless functions, and Support is already the place for this kind of helper.

Some edge cases carry over as they are. addInn assumes it runs right after freshStore, since it takes getServers(Nothing)(0) and getGroups(Nothing)(0) as the server and group it just added. Any test that adds other servers first would get the wrong node tag. seed also reads the first server. highMark returns 0 when the group is empty and otherwise the last id in the list, which assumes getAllArticleIDs returns ids in ascending order. showGroup waits at most 10 seconds for the saving threads to store the requested count, then selects the server node and then the group node so the selection change fires. I'm keeping all of this the same, because the move shouldn't change behaviour.

Name clashes are the next thing to check. Any other test class that defines its own groupId, seed or similar member would shadow the module version, and that would be confusing, so the new DBOperTests deliberately use different names: newServer, newGroup and newArticle. After the move, the existing FormMainTests should pass as they did before. The new PostFormTests will exercise the shared helpers from a second class, which confirms they really are reachable from outside FormMainTests.